Every client test file walks through registration by hand, and each copy does it differently. They use different phone formats, different ways of reading the SMS code, and fixed waits that break on a busy machine. The payment tests have their own private polling helper and registration flow. Registration, reaching MainView, and waiting for a screen should behave the same way in every test file, so the tests stop being flaky and stop drifting apart.

In the payment tests, LoggedIn types the phone "+380501112233" into text2 and goes through the local Until to wait for layoutConfirmationCode. It pulls the code out of /test/sms with a regex on trailing digits, fills in the password and name, and then calls Main. Main taps the command until MapView shows, taps layoutTop and waits for MainView. Until polls "wait 0.5" at most 20 times. The other test files repeat the same flow with different phone numbers, different SMS parsing (regex, Split, a last-four slice, a retry loop) and a blind "wait 1". That spread is why some of them can race the app on a slow machine.

I'm putting the polling, registration and MainView steps on Session and having every file call them. In Session, Until gets 60 iterations, about 30 seconds. Register uses one phone and password, waits for RegisterOTPView before reading the code, and ends once MapView appears. Main only taps layoutTop, goes back and waits for MainView. The local Until in the payment tests stays, but now it just adds an Assert.Contains on top of the Session helper, because these tests want a failure at the exact step that hangs. Main here keeps the "wait for MapView after a command" step, because in these tests an empty order opens the map. LoggedIn no longer needs the phone constant. Regex and HttpMethod may no longer be used in this file, so the usings need a look. The tests should still show that each flow reaches MainView and that payment screens appear without fixed sleeps.